The story and shop prefab patching wire buttons without checking whether a button is already wired. If the patching runs on the same object more than once, a second call component probably gets attached, and the button may then fire its method, like SetToHelper or GoStory, twice. The social prefabs already guard against this. All three should share one wiring behaviour that leaves already-wired buttons alone.

StoryPrefabs has a private Call helper that gets or adds a Button on the object and then always adds a new PrefabCall with the target and method. ShopPrefabs has an identical Link. SocialPrefabs has its own Link that does the same work but skips objects that already carry a PrefabCall. So the same job exists three times, and only one copy is idempotent. The story paths for the helper button and the memory story button run without any guard I can point to. Repeated patching therefore probably stacks PrefabCall components, and each one's Awake likely hooks the Button again.

I'll move one static Wire onto PrefabCall itself, with the guard. That puts the wiring next to the component it configures, and all three prefab classes can call it. Keeping per-file helpers and adding the check to each would leave three copies to drift. Social passes Components, so its callers hand over gameObject instead. A test should patch a view twice and check that each wired button has exactly one PrefabCall and calls its method once per click.